The WMS picture control crashes when the selected WMS name is not among the configured WMS entries in the settings, for example after an entry is removed or renamed. It should skip drawing the picture quietly and not throw, so the form stays usable.

RefreshWmsPicture checks only that rechtswert and hochwert have values. It then calls First on GEObüroMain.GBEinstellungen.WMSDataSet with a match on SelectedWMSName. The comment says the setter keeps the name to a listed one. That assumption fails once the settings change while the control still holds an old name, or before any name is set. First then throws an InvalidOperationException. I'm adding an Any check for the same name to the existing guard. If the name is missing, the method just doesn't build a picture, the same way it behaves when coordinates are missing.

I could switch to FirstOrDefault and test for null, but that needs a nested null check. Folding the test into the one condition keeps the body as it is, and I'll update the comment to match. A test should set valid coordinates plus a name that isn't in WMSDataSet and assert that RefreshWmsPicture doesn't throw.